The data-access methods in Zaldevik.Classes each declare a throwaway local, often named d, assign to it in both the try and catch branches, and return it after the block. The pattern repeats across every income, purchase, item, category and history method and makes simple methods noisy to read and easy to get wrong when edited. I want each method to return its value directly where it is produced. The results must stay exactly the same: the same values on success, the same fallback values on failure, and the same error dialog.

Right now nearly every async method in this class follows the same shape. A local such as bool d, int? d, double? d or a collection-typed d is declared before the try. The try opens a SqlConnection, runs commands, closes the connection and assigns the result to d. The catch shows MyDialog with the exception message, or with e.ToString() in AddHistory and GetHistory, and assigns a fallback to d. The method ends with return d. The extra variable adds nothing. It only exists so there is one exit point, and it spreads the logic over three places. AddInCome even wraps its value as new int?(id) and new int?(), which hides the intent.

My plan is to return directly from both branches. On success the method returns the computed value (id, list, true, resultSum, returnlist, the Tuple.Create result, result). On failure it returns the fallback the catch used to assign: null for nullable and reference types, false for bools, and the preset result of -1 for AddItem, GetSumPurchasesYearOfUser and GetSumIncomesYearOfUser. Then I delete the declaration and the trailing return. I am not switching to an expression-based form or a shared helper that wraps try/catch and the dialog. A helper would be cleaner in the long run, but it changes where the dialog fires and how exceptions flow, and this change should stay behaviour-neutral.

Returning from inside the try does not change resource handling. The using declaration for SqlConnection still disposes at the end of the enclosing try block, so the connection is cleaned up on both success and exception paths, just as before. The explicit con.Close() still runs before the success return. Because the declaration form of using is scoped to the enclosing block, the returns do not skip disposal. For AddItem and the two yearly sum methods, result is declared before the try and may already have been assigned when an exception happens partway through. Returning result from the catch keeps the old semantics, which return whatever result held at that moment and not necessarily -1. I keep that as it is.

The compiler's definite-return analysis is satisfied because both the try and the catch now end in a return, so no fallthrough return is needed. In AddInCome, returning the int id into Task<int?> converts implicitly, and returning null gives the same empty nullable that new int?() gave. In UpdatePartSumPurchaseOfUsers, con.Close() sits inside a nested block before the assignment, so I return returnlist at the same place the assignment was.

Methods that have no such pattern, such as UndefindedToNull, SearchItems and the private helpers around ChangeIDPurchaseOfItem, stay as they are unless they contain d. Callers don't need changes because the signatures and return values are unchanged.

A test should pin down both paths for a representative method of each return type. With a working database, for example, UpdateIncome should return true and AddInCome the new id. With a bad connection string, the bool methods should return false, the nullable and collection methods null, and AddItem and the sum methods -1, with the dialog shown once in each case.